Issue 32: the guidance step after the mailbox, Guidance 3, offered from level 2, is supposed to point the player at the Command Post. The view should move to the Command Post and explain that it runs the whole base. Tapping the Command Post should end the step and have the server record it. Afterward, dragging should move the base view again rather than leave the camera stuck.

The camera's look-at tween, which is mAnim.mIn driven through SetLookAtPosAndRot, moves the view and tilts and zooms it in parallel. While it runs, the camera sits in HomeCamera_Moveing. Nothing seems to bring it back to HomeCamera_Idle when the tween finishes, so a drag after a guidance look-at is probably ignored. I'm adding a LookAtMoveEnd callback on HomeCamera for the tween's end. It returns the camera to Idle only if the type is still Moveing, so it can't override a state another path has set in the meantime. I still need to check that the tween's finish event actually calls it.

The test has to pin down the whole flow. I start a player at level 2 with StoryId 1001 and GuidanceId 2, sign in again, and wait for GuidanceHelperUI. The camera's x and z should then match the Command Post object, named "Commond". The help dialog should show "The Command Post runs the whole base". After clicking Commond1, the server record should hold GuidanceId 3. A 100-pixel drag should then leave the camera's x more than 50 below the post. That last check is the one that proves the camera left the Moveing state once the tween ended.